On iOS, tapping the update button opens the App Store. A player who comes back to the app without updating finds the busy spinner still running and the update button unusable, so they are stuck. They should be able to tap update again.

Right now the update handler calls ShowActivityIndicator(true) and sets ImgUpdate.IsEnabled to false, so a second tap is blocked while the update is handled. On Android that is fine, because the app closes. On iOS the handler only builds a Uri from ModCommon.IOSDownloadLink and passes it to openURL. The app stays alive, and nothing undoes the busy state. So a player who returns from the store without updating sees a spinner that never stops and a button that never responds.

The fix is to call ShowActivityIndicator(false) in the iOS branch right after openURL. I prefer this to re-enabling the button in the catch block or elsewhere, because opening the store is the point where the work is actually done. The comment promises that the button is enabled again. I still need to confirm that ShowActivityIndicator(false) restores ImgUpdate.IsEnabled, and make it do so if it does not. The Android path should keep the button disabled. A test should check that on iOS, after the tap, the spinner is hidden and the button accepts a new tap.